In the two audio-streaming event handlers, the sender is cast to a local named `jobEvent`, even though it is a `JobEdit` and not an event. The helpers it is passed to name the same object `jobEdit`. The misleading name makes the stale-job check and the hand-off harder to read. The local should be named `jobEdit` so it matches the helpers it feeds, with no change in behaviour.

Both `jobEdit_audioStreamingCompleteEvent` and `jobEdit_audioStreamingStartedEvent` cast `e` to `EventArgsInt` and cast `sender` to `JobEdit`. They return early when that job is not `this.currentEditJob`, then pass the job and `intEvent.val` to `audioStreamingComplete` or `audioStreamingStarted`. The cast sender is stored in a local called `jobEvent`. That name reads like a second event-args object next to `intEvent`, yet it holds the job itself, and the helpers take it as a parameter named `jobEdit`. My plan is to rename the local to `jobEdit` in both handlers so one object has one name from the cast through the call.

This is a pure rename. The cast, the reference comparison against `currentEditJob`, the early return and the arguments passed on all stay the same. The one thing to confirm is that `jobEdit` does not collide with anything else in these methods. Neither handler has a parameter or local by that name. If the class has a field called `jobEdit`, the new local would shadow it. That would only matter if these handlers used such a field, and the only field they use is `this.currentEditJob`. No other file needs to change, and behaviour is unchanged, so no new test is needed. A build is enough, plus an existing check that stale-job events are still ignored, if one exists.